Background tasks such as synchronizing graphs, executing a raw Modbus command, and restarting a device in boot mode or in application mode have no localized label. When the UI or logs describe what a device is busy doing, these tasks cannot show a readable description the way "updating device" does. Each task type needs a resource string so progress and status messages read properly.

The strongly typed resource class already exposes BackgroundTaskType_UpdateDevice and similar properties, each a thin getter over ResourceManager.GetString with resourceCulture. IBackgroundTask is gaining a TaskType of type BackgroundTaskType. IDevicesManager is gaining started, progress and completed events that carry BackgroundTaskProgressDataEventArgs. So the description for each task type probably has to be resolved from resources. The enum description lookup is probably a key built as "BackgroundTaskType_" plus the member name. Any member without a matching resource would then give null or a bare key. I'm adding BackgroundTaskType_ExecuteRawModbusCommand, _RestartInApplicationMode, _RestartInBootMode and _SynchronizeGraphs, in the same form and alphabetical position as the existing entries.

The accessor class is generated from the .resx, so the neutral .resx has to get the matching entries with the lowercase English values. Any culture-specific .resx files probably need translations too, or they fall back to the neutral culture. I still need to confirm the enum member names match these keys exactly. A test should pin the mapping: BackgroundTaskType.SynchronizeGraphs.GetDescription() returns "synchronizing graphs", and an existing member like CheckReadyStatus still resolves.